The portal-queue command treats the financial year as optional, yet a GST portal download job is always tied to a company's financial year. Queuing without one should not be possible. The command and its usage text should require `--fy` and pass the financial year into the sync job request unconditionally.

Today portal-queue reads the financial year with `a.OptId("fy")`, and its usage string shows `[--fy ID]` as optional. That means a job can be queued with a null financial year. Every portal test run I can see passes a fy: the tests call RunJob with company, fy and credential. So the optional form is probably just a leftover and not something callers depend on. I'll switch to `a.Id("fy")`, which I expect fails when the argument is missing. That catches the omission at the command line instead of leaving a null for later code to handle.

Making the argument required probably also means `CreateGstSyncJobRequest`'s fy parameter can become non-nullable. That would ripple into the sync service and anything else that constructs the request, and I still need to look at it. Passing a non-null Guid into a nullable parameter compiles either way, so this command does not force that change. A test should check that portal-queue without `--fy` is refused, and that the existing job tests that pass `--fy` still succeed.